Gift packs in the shop and in the star bonus are granted as the pack item itself. Buying the value pack (item 61) leaves the player holding one "超值礼包" rather than the skills inside it, and claiming a star tier hands out the pack item 40 instead of its contents. The bonus dialog shows the pack, not what the player actually received. Packs should open on grant, so the player's inventory and the dialog both show the real contents. Separately, the sport (运动会) list is ordered by today's score, but its rows should also display today's score.

Right now the goods purchase path calls player.AddItem with goods.ItemId and goods.Amount, saves, and returns a dictionary holding that same id. Grant, which StarBonus and the other reward paths go through, adds each key of the dictionary it is given and returns that same dictionary. Nothing checks whether an id is a gift pack in the catalogue, so pack ids end up in the inventory. StarsBonusMgr opens the bonus dialog with the raw tier ItemDic before the DAO runs, so the dialog repeats the pack as well.

I'll make Grant expand packs before adding anything. A recursive helper looks up ResourcesMgr.Instance.GetItemGiftByItemId. If there is no gift it adds the amount into an accumulator. If there is one, it recurses into each entry of gift.ItemDic with the count multiplied by the outer amount, so three packs give three of each item and packs inside packs are handled too. Using an accumulator sums the amounts when two sources yield the same id. Grant then adds the accumulated items, saves, and returns that new dictionary, not its input. The purchase path should go through Grant too, so there is a single place that unpacks packs. Otherwise I would have to repeat the lookup there.

Because Grant now returns a new dictionary, the test that uses Assert.Same on StarBonus's result has to be rewritten. StarsBonusMgr should open the dialog with the dictionary StarBonus returns, so the dialog shows what was actually granted. The persistence test now expects item 22 after a restart instead of item 40.

For the sport list, the rows are already sorted by DailyScore, but the row view probably renders Score. So on the type 2 page I'll copy DailyScore into Score. I still need to check that those friend objects are not shared with the friend list in a way that this mutation would leak into. The tests should pin down the following. Buying pack 61 leaves no item 61, gives three of item 23, and the dialog shows "技能22 x3" and "技能23 x3". A star claim shows the diamonds and the skills and leaves no item 40. The sport list seed gives the friends daily scores that rise as their weekly scores fall, so its first row is the friend with the top daily score.